On the insurance entry in the LR load screen, the period and month the user enters are not what gets saved. When a policy is picked, its start and end dates overwrite any period the user has already typed, or one the record already had. The month chosen in the month dropdown is never stored. The saved record should keep the user's own start date, end date and month. The policy's period should only fill the dates when they are still empty.

When a policy row is picked, the handler copies Amount and DeductionPer into the current LRLoadMst. If the row's "date" and "enddate" are later than 1911, it also writes both dates into txtStartDate and txtEndDate and into StartDate and EndDate on the record, with no regard to what is already there. A period the user typed beforehand, or one loaded from a saved record, is silently replaced, and the invoice list for From = Invoice is then bounded by the wrong period. I keep the year check and add a second condition: each date is filled only when the current record's StartDate or EndDate is null. I check the bound model rather than the text box because the model also reflects a saved period, not just a typed one. Each date is judged on its own, so a record with a start but no end still takes the policy's end date.

The month problem is separate. cboMonthname has no data binding, so MonthName never reaches the model. I bind its Text to MonthName on bindingSource with OnValidation, after the DataSource is assigned, so the value is pushed when the user tabs out. I should check that nothing else already binds this combo, since a second binding on Text would fail. The test should type a period over the company's and pick May, then go through From = Invoice, save, and assert the saved StartDate, EndDate and MonthName.